The entry dialog tests trip the xUnit analyzer warning about blocking on tasks inside test methods. Here the blocking is deliberate: the dialogs must run on the test's own UI thread while the SMTP session is waited on. The warning should stop showing up for this file.

The test class drives WinForms dialogs directly on the test thread and waits on the SMTP session by blocking rather than awaiting. Because of that, the xUnit analyzer raises xUnit1031 for this file. Turning the tests into async methods that await the session would hand control back to the scheduler, and the dialogs' controls are probably tied to the thread that made them, so that route risks cross-thread failures. Blocking is the right design here, so I'd rather silence the rule than restructure the tests.

I'll put a file-level pragma at the top, before the namespace, with a comment explaining that the dialogs run on the UI thread and that the session is awaited by blocking. That way the reason sits next to the suppression. While I'm in the file, I'll also drop the single-use `faxes` local and pass the BlockFaxes object straight to `host.Device.Save`. The test behaviour stays the same, so no new test is needed. The existing assertions on the FaxBlockCSID and FaxJunkCSID pages should keep passing.